Editing a reception has several faults. If car details are entered but no buyer is selected, the update fails with the generic update error instead of saving the car without an owner. Changing the owner's first or last name on an existing buyer is silently lost. When the entered description is already stored as a suggestion, or is empty, the rest of the reception changes are not saved. The reception detail report, when no car model code is given, returns nothing instead of all models. All of these should save or report correctly.

There are two update paths. One calls the static `Car.Insert`, the other calls `this._carService.Insert`. Both create a new car when any car-related field or a buyer id is present. The condition is an OR, so a car can be created with a plate or chassis number and no buyer. Both calls then pass `new Guid?(currentProductBuyerID.Value)`. When `currentProductBuyerID` is null, reading `.Value` throws. The existing comment says the catch turns that into the generic update error. The insert methods already take a nullable buyer id, so wrapping `.Value` back into a `Guid?` gains nothing and only adds the crash. I will pass `currentProductBuyerID` through unchanged in both places and update the comment. The car is then stored with an empty buyer, which is what the OR condition already allows.

In the branch that edits an existing buyer, the buyer is loaded from `_contextNoTracking`. The code then sets `buyer.Name`, `buyer.LastName` and the related `tblPerson` first and last names. Entities from a non-tracking context are not watched for changes, so the later save does not write these edits. Loading the buyer from `_context`, the context the unit of work saves, fixes this. I could attach the entity to the tracked context afterwards instead, but reading it from the right context is simpler. It also matches how the description lookup nearby already uses `_context`. One thing still needs a look: other code in that branch may also read through `_contextNoTracking` and then write.

In the description section, some work is queued on the context just before the check. The `_unitOfWork.Save()` call then sits inside the `if` that inserts the description as a non-manufacturer suggestion. That `if` only runs when the description is not null and not already stored. In every other case nothing is saved, and everything queued earlier in the update is dropped. I will move `Save()` after the `if`, so it runs on both outcomes, and update the comment to say so. Leaving the insert conditional still avoids duplicate suggestions. Whether a second `Save` runs later on this path, which would make this one redundant, is worth a quick check. Saving twice should be harmless either way.

In `GetAll_Report`, the model filter compares `carmodelid.Trim() == null`. A trimmed string is never null, so that side of the OR is always false. With an empty code, the filter only matches rows whose `Code` trims to empty, which probably means none. The receipt-number filter next to it already uses `== ""` for "any". Making the model filter the same gives consistent behaviour. A null `carmodelid` would still throw on `Trim()`, so callers probably pass an empty string. That is worth confirming.

The changes stay within this file. The insert signatures already accept `Guid?`, so no other code has to change for the nullable buyer id. It is still worth checking that `Car.Insert` and the car service accept a null buyer without adding their own error code. If they do, the update still fails, just with a clearer message.

Tests should cover each case. First, updating a reception that has a plate or chassis number and no buyer creates a car with a null buyer and returns no errors, on both insert paths. Second, editing the owner's name on an existing buyer is saved to both the buyer and its person row. Third, submitting an update whose description already exists, and one with a null description, still saves the other changes, and no duplicate suggestion is inserted. Fourth, the report with an empty model code returns every model in the date range, and with a real code returns only that model.